In the axis collection, the Clear and ReplaceAt methods use terse names: a local called `o` and a parameter called `n`. ReplaceAt even throws ArgumentOutOfRangeException naming "index", which matches no actual parameter. The wanted outcome is descriptive names that make the code self-explaining and line the exception's parameter name up with the real parameter, with no change in behaviour.

Clear keeps the element at position 0 (the main axis) in a local named `o`. It then calls base.Clear so the subclass's guard against removing index 0 is skipped, and re-adds that element. ReplaceAt takes `n`, checks it against Count, rejects a null axis, copies the old axis's Position onto the new one, and calls Ambient.ReplaceAxis. Its out-of-range exception reports the parameter as "index", which is wrong for a parameter called `n`. I'll rename the local to `mainAxis` and the parameter to `index`. Then the exception message is accurate without touching the string, and the comment about the main axis becomes almost redundant.

This is purely a rename. ReplaceAt is internal, so it has no named-argument callers outside the assembly. Other callers in the project still need a look, but positional calls are unaffected. Logic, bounds (only the upper bound is checked, and a negative index isn't) and exceptions stay as they are. The existing tests should still pass unchanged.